A VFO created on a radio does not carry its starting settings into its native state. Role, the Motorola, APCO P25, EDACS and MPT1327 flags, mute, de-emphasis, AFT, squelch and volume are lost until someone sets them again. Stopping a radio also leaves each VFO's oscilloscope running. Calling Listen through the general VFO type skips this VFO's version. All three should behave correctly from creation onward.

The NativeVfo constructor assigns `native = block` only after `base(radio)` returns. The base constructor already ran the property setters for Role, the protocol flags, Mute, Deemphasis, AFT, Squelch and Volume. It did so while the block did not exist yet, so those values never reach it. I can't hand the block to the base first, because the base constructor always runs first. The simplest fix is to re-apply each property right after `native` is set, reading it with its getter and writing it back. That pushes the current value into the block. Any side effects those setters have will run a second time, and I need to check that this is harmless.

Listen is an `internal` method that hides the base one. A caller holding a Types.VFO therefore never reaches it. It should become a `public override`, which needs the base method to be virtual; I still need to check that. For stopping, I want a per-VFO hook that fetches the oscilloscope sink and stops it if one exists. The radio's Stop path probably has to call this hook for each VFO. Tests should check that the constructor values land in the block, that a Listen call made through the base type reaches NativeVfo, and that stopping the radio stops the scope, including when no scope is attached.